The roof tile form no longer builds against the current 3D view and input-control library. It still uses the old names for the pick type, box types, display mode and the measurement type of its numeric fields, and the library probably no longer defines them. The form must compile again and behave as before. Hover and selection feedback on lines and tiles must look right, the preview must use the intended display mode, and every length field must show millimetre values. Other forms are being brought up to date in the same pass.

The form sets several enum values on the 3D control and its model cache. On setup it sets `mParameter.mPickTyp` to `ePickTypes.solid` and limits picking to `Mdi.TREE_RoofTile` through `mPickFilter`. While the user hovers or selects lines it builds `Line3DObj` instances with `eBoxTypes.box_highlight`. It clones a picked `MBaseObj`, marks it with `box_highlight` and the material-settings material, and puts it in `boxCollection`. After the width checks it sets `displayMode` to `eDisplayModes.texture_and_edges`. In `InitializeComponent`, every `DoubleEdit` field sets `MeasureTyp` to `eMeasureTyp.distance`. These fields are tile width, VR and VL, min and max, computed width, distances to arris, valley and wall, overlap above, whole length and whole width.

These member names are probably gone from the library's enums, so the form fails to build. This is not a plain rename. The other forms in this pass map the same old name to different new members depending on what each call site means. `solid` becomes `exact`, `face` or `PickSingle` elsewhere, and `box_highlight` becomes `Selected` or `SlopeLayerWall`. A global search-and-replace would therefore be wrong. I have to choose the member for each use site in this form.

For picking, the form wants the nearest roof tile under the cursor, already limited by the tile filter. `PT_BOX_CLOSEST` probably fits that best. For the line hints, these are temporary outlines drawn while hovering or choosing a line with width 2, so `BOX_HILITE` fits. The cloned object near line 783 is different. It is a copy of a picked object given the material-settings material to show it as chosen, so `BOX_SELECTED` expresses that better than a hover highlight. Splitting the one old value into two new ones here is deliberate. The display mode after the width update should keep showing the tiled roof with edges, and `SERIES_3D` looks like the matching mode, though I still need to check its rendering in the library. For the `DoubleEdit` fields, all the values are lengths entered in millimetres with zero decimal places. `MM` keeps that unit. The more general `Length` used in another form might change how units are converted or shown.

Edge cases: `mPickFilter` is still rebuilt with only `TREE_RoofTile`, so the new pick type must still respect the filter. It probably does, but I need to confirm. The line hints still pass the same index and width arguments to `Line3DObj`, so only the box type changes. The `Leave` handlers (`db_Leave`, `dbDisArris_Leave`, `dbWholeLength_Leave`) read `dValue`. If `MM` changes how `dValue` is scaled compared with `distance`, the min/max logic that adds 0.1 to the tile width would shift. I need to check that `dValue` stays in the same unit.

Other forms and commands use these enums too and change with this, and there are probably more call sites than the ones I touch. After this form I will search the project for any remaining old member names. The designer file also needs a look, because the designer may regenerate the `MeasureTyp` lines.

A test or manual check should confirm the following. The form builds. Hovering picks only roof tiles and outlines the hovered line with the highlight style. A picked tile appears in the selected style with the settings material. After the width update the view uses the expected display mode. A value typed into each length field round-trips unchanged in millimetres, with the tile width limits still applied.